The 2D and 3D coordinate types order values wrongly: they add up per-axis comparisons, so {2, 1} and {1, 2} compare as equal. Their structural CompareTo, Equals and GetHashCode also just hand the whole coordinate back to the comparer they are given. With StructuralComparisons comparers, or an Assert.Equal that compares structurally, that probably loops forever. Coordinates should sort by X, then Y (then Z), and the structural members should work with any non-null comparer. This matters for sorting, sets and tests.

Today Coordinate2D.CompareTo, in its object, Coordinate2D and IReadOnlyCoordinate2D forms, returns X.CompareTo(other.X) + Y.CompareTo(other.Y). Each axis gives -1, 0 or 1 in practice, so opposite signs cancel. {2, 1} against {1, 2} yields 0. That is neither a total order nor consistent with Equals. The IStructuralComparable and IStructuralEquatable members call comparer.Compare(this, coord), comparer.Equals(this, coord) and comparer.GetHashCode(this). A structural comparer such as StructuralComparisons.StructuralEqualityComparer sees that the boxed struct is IStructuralEquatable and calls straight back into our Equals with itself. That is probably unbounded recursion, and it is why the test class warns against Assert.Equal.

I will let value tuples do the work. (X, Y).CompareTo((other.X, other.Y)) is lexicographic and stops at the first axis that differs. Casting (X, Y) to IStructuralComparable or IStructuralEquatable passes each float to the comparer on its own, X first, so the comparer never gets the coordinate back. I could write the axis-by-axis chain by hand, but tuples keep the three overloads and the structural members in step, and they fit the existing style. The non-coordinate path still returns 1 without calling the comparer. The null interface overload still returns 1. The doc comment must now say the comparer receives the axes one at a time, X first.

Coordinate3D has the same two faults and gets the same treatment over (X, Y, Z). Vertex also hands itself to the comparer, so it moves to a (Position, Normal) tuple. Its CompareTo, which returns only 0 or 1, needs a real comparison of hash codes. Tests should pin down that {2, 1} > {1, 2}, that {1, 2, 3} < {1, 3, 1}, that the StructuralComparisons comparers give sane answers, and that vertex comparison is antisymmetric.